The DMI/ADX indicator drifts from its historical values when live ticks add a new bar. During the real-time update, the smoothing of +DI, −DI, the true-range average and the ADX line should always start from the immediately preceding bar. When a new bar is appended, though, it starts from the bar two back, so the live line stops matching a full recalculation. Updates on a chart with too few bars can also fail on an index. Real-time values should match recalculated history, and short series should be skipped safely.

In TC_SetRealTimeData, each smoothed value is built Wilder-style: the previous stored value times (period − 1), plus the current raw value, divided by the period. The previous value comes from list_pos, list_neg, list_tr and list_k, always at index Count − 2. The comment near the end says that with isAdd the new bar is appended, and otherwise the last stored entry is overwritten. So when isAdd is false, the last entry is the bar being recomputed and Count − 2 is its predecessor, which is correct. When isAdd is true, nothing for the new bar has been stored yet at this point. The last entry, Count − 1, is already the previous bar, so Count − 2 reaches one bar too far back. That is the drift.

The fix is to pick the offset from isAdd: 1 when appending, 2 when overwriting. I compute that offset once and use it in all four smoothing expressions, including the list_k one, which divides by 100 to undo the scaling. I want the four to stay consistent rather than fixing only some. I could instead append a placeholder before the calculation so Count − 2 always works, but that would change the list-length invariant that the trailing append/overwrite logic relies on. A local offset is the smaller change.

For the bounds, the guard now returns only when TotalBarCount is below 1. With a single bar and isAdd false, Count − 2 would be −1 and the indexer would throw. Raising the guard to require at least 2 bars covers that case. It probably also skips an append onto a one-bar series, which I think is acceptable for a warm-up period. A test should feed a series bar by bar with isAdd true, then update the last bar with isAdd false. It should check that +DI, −DI and ADX match a full batch recalculation, and that a one-bar series returns without an exception.